On the profile view, when a request has owner services, the short-term service date line is made visible but then always ends up hidden again, so users never see the short-term service dates. The line should stay visible in that case.

Right now the owner-service branch makes txbShortTermServiceTime visible. After both branches, though, an unconditional statement sets it to Visibility.Collapsed. The existing comment even says the dates are never left showing. So whatever the owner-service branch does to that line is always undone before the method finishes. The collapse really only belongs to the cases without owner services.

I'll guard the collapse with !reqHasOwnerServices so the owner-service branch keeps control of the line. I could instead move the collapse into the other branch. But the code after the if/else runs for every path, and a guard there is the smallest change that keeps that flow. I'll also rewrite the comment. The owner-service branch may itself decide to hide the line, and that should now hold. The code that follows, with the merged-smart-issue submit-button check, doesn't touch this control in the lines I can see, but I still need to check that nothing later collapses it again. A test should cover both cases: with owner services, the line is visible after the method runs; without them, it is collapsed.